Right now HTTP requests queued in the network message manager go out only while the socket is disconnected. Once a socket connection comes up, they pile up unsent. HTTP traffic should drain whether or not the socket is connected, because HTTP calls don't depend on the socket.

In NetworkMsgManager's update loop, the socket send queue m_listSedMsg drains only when Net.NetManager.Instance.IsConnected() is true. The HTTP queue m_listHttpSedMsg sits in the else branch, so it drains only when disconnected. After login connects the socket, every HTTP request stalls. That branching is the bug. I'll lift the HTTP loop out of the else so it runs unconditionally after the socket block. I'll reset i to 0 before it so it gets its own budget of 19 sends per pass instead of sharing the counter the socket loop already used. The null check and the per-item try/catch with logging stay as they are. I'll also update the comment to match the new behaviour.

The socket test needs to change with it. After startLoginWeChat, I'll queue a RequestMsgBase(1001) and assert m_Got reaches 2, which shows HTTP still flows. Then the later frame count reflects 2 server frames instead of 1, and the test name should no longer say HTTP leaves only without a connection.